The remove-ads button in the test scene cannot be exercised like a real store button. It is left out of screen dumps, and it has no purchase component behind it, so tests can only call the menu's failure handler directly. The button should appear on screen, and pressing purchase should go through the store for the remove-ads product and report an unpaid purchase to the menu.

In the scene builder, `removeAdsButton` sits in the `hidden` name list, so its "Remove ads" text never reaches the screen output. Nothing attaches a store purchase component to `mainUI.removeAdsButton`. Because of that, the ads tests drive the flow by sending `RemoveAdsFail` straight to MainUI. That skips the path a player actually takes, where the store button fires its failure event into the menu.

I'll drop the button from `hidden`. Then, where the menu is wired up, I'll add an `IAPButton` to `removeAdsButton`, give it the remove_ads product id, and hook `onPurchaseFailed` to `mainUI.RemoveAdsFail`. This is better than keeping the direct message send, because the button's own `PurchaseProduct` then exercises the real wiring. Making the button visible affects other screen checks. The success test asserts that `removeAdsButton` is absent after a purchase, so the dump has to include the button while it is active.

I probably also need a store stub that logs the unpaid outcome. A test should pin down four things: sending `PurchaseProduct` to the button reports the product as not paid, the label still reads "Remove ads", `isRemoveAds()` stays false, and the success path hides the button.